The slide library can read slide files but cannot write new ones, so exporting a region of a slide to its own slide file is not possible. I want to be able to write a new slide file, with its tiles, preview and slice info, that then opens like any other slide, shows its tiles and thumbnail, and accepts and keeps marks.

Today DorlaZa only opens and reads slide files and saves marks into them. The tests build their sample files with the ZypWriter helper. The export queue's SlideConverter needs to produce slide files itself, so DorlaZa needs a write path. Its steps are to start a file of a given version, append data blocks, and finish by writing the slice info, the data index, an empty view block and the additional block with its trailer. Building on DorlaZa's own section format, rather than reusing ZypWriter, keeps one reader/writer pair and means OpenSlice reads exactly what it wrote. Starting a file closes any open slice and clears the dictionaries, and finishing also closes the file, so reading it back means opening it again.

The test should pin the whole round trip. It writes one tile under the key "0,1,1,0", a 2×1 Preview and ZypWriter's "1.10" slice info. It then checks that GetTileMS(1, 0, 1, 0) returns the tile bytes unchanged, that GetThumbnailROI gives Rectangle(2, 1, 4, 3) and that the thumbnail is 2 wide. Marks matter most, because the additional block starts out empty. A mark saved with SaveMarkInfo must still be the single mark returned by GetMark after the slide is closed and opened again.